In the database seeding code, the local variables holding the appointment and intraoral-picture counter seeds are named with a "10" suffix, although both counters start at 1. The names suggest a value of 10 and can mislead anyone reading the seeding logic. The names should match the values they seed, with no change in behaviour.

The seeder creates a NomenklaturaAppointmentUniqueNumber with AppointmentUniqueNumber set to 1 and a NomenklaturaIntraOralPictureUniqueNumber with IntraOralPictureUniqueNumber set to 1. It adds each to its DbSet. The comment above them says both counters start at 1 because no appointments or pictures are seeded. Yet the locals are nauun10 and niopun10. The "10" reads like the starting value, which contradicts both the assignment and the comment. The doubled "u" in nauun10 is also unclear, since there is only one "Unique" in the type name.

I'll rename them to naun1 and niopun1 so the suffix matches the seeded value and the abbreviation follows the type name. Each variable is used only in its own three-line block, so nothing else in the file should need editing. I'll still search the file for other references to the old names. The values and the Add calls stay the same, so there is nothing new for a test to check. An existing seeding test, if there is one, should still find each counter at 1 after seeding.